Computing the fixture loads currently changes the fixture's stored outline. Short outlines get their first vertex appended and longer ones get reversed, so later reads of the fixture see altered geometry. The calculation should leave the fixture's outline exactly as it was.

Right now fixtureCoordinates is just a reference to Condition.Fixture.Vertices.Outline. The branch below it either appends the first vertex, when Count is below 5, or reverses the order for longer outlines. Both operations land on the fixture's own list. That means every later consumer of the outline gets the altered geometry. Running the calculation twice could also compound the change: one more closing vertex, or a second reversal that undoes the first.

The smallest fix is to take a copy with ToList() and leave the rest of the logic as it is. The solver still gets the closed or reversed list it expects. I'll also correct the comment that says the changes act on the outline list itself. I'll need to check that nothing downstream relies on the side effect of the outline being mutated. A test should run the calculation for a four-vertex outline and for a longer one, and assert that the fixture's outline is unchanged afterwards. It should also show that repeated runs give identical results.